When a schema update in the MS Access migration fails, for example because a PartID index already exists on JobParts without the iHardwareCat column, the error is silently swallowed. The remaining updates stop without any notice. The failure should reach the caller so a half-migrated database is noticed and not used unknowingly.

The migration method wraps its steps in a try with an empty catch. Any failure, such as the CREATE INDEX PartID ON JobParts statement that runs before iHardwareCat is added, skips every later update and returns as if nothing went wrong. The caller then treats a partly updated database as current. The comment above that index statement even describes the outer catch stopping all remaining updates, which is exactly the silent behaviour I want gone.

The smallest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. I could delete the try/catch outright, but I'll keep the block for now in case cleanup or logging belongs there later. I also need to update the comment so it says the failure now reaches the caller. Callers of this method probably need a look, since they may not expect an exception and could need to report it or abort startup. A test should set up JobParts with an existing PartID index and no iHardwareCat column, then assert that the migration throws instead of returning normally.